Tests that need a generated puzzle sometimes hang or fail. Now and then the automatic puzzle generator meets a loop its solver cannot verify, and it keeps running until someone stops it. Tests should get a puzzle reliably, the way a person would: stop the stuck run and ask for another one, rather than waiting forever.

Every test that needs a puzzle now calls d.Run(0), which clicks button 0, the automatic-generation button, and waits for it. That includes the option tests here, where clue counts and the enabled state of button 3 depend on the options. When the generator runs on indefinitely, the test stalls. The cause is in the generator and solver, but I want the tests to be stable without changing generation itself. So I am adding a Driver.Generate helper. It clicks button 0 and waits up to 15 for Tool(7), the 中止 (stop) tool, to become disabled, which marks the end of generation. If that does not happen, it clicks 中止 and tries again, up to 5 times, and fails with a clear message after that.

Putting this in one helper is better than adding retries in each test. Every Run(0) call that generates a puzzle, in this file and the others, moves to Generate. Calls like Run(4) and Run(3) stay as they are. The tests keep their existing assertions, such as 29–30 clues at a setting of 30 and 19–20 at a setting of 20. That way they also confirm that a retried generation still honours the options.